Opening the admin console from the tray menu does not work properly today. The tray already runs its own message loop, and the console tries to start a second one on the same thread. Choosing the menu item should open the admin dialog on the device health section, and closing it should leave the tray running: menu item enabled, icon visible, engine calls still handled. This should hold for repeated opens. Also, a malformed line from the engine, such as a missing field or an unknown icon name, should be reported on standard error instead of bringing the tray host down.

The admin console's launch path ends in Application.Run(frmAdminDialog). That fits when the console is its own program. When the tray launches it from its menu, the call happens on the tray's UI thread, where the tray's own loop is already running. WinForms does not allow a second message loop on one thread. So opening the console from the tray either throws or ends badly for the tray. The old test never caught this. It built the tray form without its real start and clicked the menu item outside any running loop, so Application.Run happened to work there.

The fix belongs on the console side. If the caller supplies a parent window through aso.ParentWindow, the console shows frmAdminDialog with ShowDialog over that window. The modal loop then runs inside the caller's existing loop. Without a parent it still uses Application.Run, so a standalone launch stays as it is. The registration branch after it still reads the dialog's result as before. I still need to confirm that the tray's menu handler actually fills in ParentWindow with its own form. If it does not, this branch never runs from the tray.

The engine-facing loop in the tray's Program has a related weakness. Each line is split on '|' and the fields are indexed directly. A bare "alert" or "theme" raises IndexOutOfRangeException. A tooltip with an icon name such as "Critical", which is not a VrsTrayBalloonTipIconType value, makes Enum.Parse throw ArgumentException. Either one escapes the read loop and kills the host. I will wrap the switch in a try and catch exactly those two exception types. Each is reported as "Malformed call: " plus the line, on standard error, like the existing "Unknown call:" message, and reading continues. Catching everything would hide real faults inside the tray calls, so I keep the filter narrow. For "theme", I read call[1] into a local before ui.Send. Otherwise the index error would probably be raised while the delegate runs on the UI thread, rather than plainly inside the try on the reading thread.

The admin test has to exercise the real situation. I will dispose the fixture's tray and get Program.Main by reflection. Main reads from standard input, so I redirect Console.In to an anonymous pipe I can write engine calls into. I then run Main under the modal-dialog helper. A WinForms timer fires once the loop is up. It pulls the tray form from VrsTrayManager.Instance, along with its icon and the admin menu item. It clicks the item twice, and after each close records whether the item is enabled, the icon is visible, and the form is still alive. The first dialog closes through its close button and the second through Close, so both ways out are covered.

The timer then writes a tooltip call and "exit" to the pipe. The balloon text arriving on the icon shows that the engine path still works after the console returned. I will assert the exact sequence: device health section, then "True True False", twice. The help-page check has nothing to do with this and gets its own test.

For the malformed lines, the existing host test drives the real process over redirected streams. I add a bare "alert", a bare "theme", and a tooltip with "Critical", all after the first valid alert and before the other valid calls. I also redirect standard error. The test must pin down that the process still exits with 0 and that standard error holds exactly the three "Malformed call:" lines in order. That proves the valid calls that follow were still reached and nothing else was reported.